A sale screen needs to show and edit prices per line rather than per pallet tray. Today the sale exposes only its individual trays, so identical trays spread across several pallets appear as separate rows and must each be priced. The sale should offer its trays grouped into priced lines, with readable punnet type and cultivar names, so that one price edit covers every matching tray.

The Sale already holds its Trays and computes things like weekly tray prices from them, but nothing rolls trays up into lines. I want a method on Sale that groups by punnet type id, cultivar id, grade, size, inner count and tray price. Pallet is deliberately left out of the key, so trays of the same kind on different pallets merge. Price belongs in the key: trays of one kind sold at two prices stay as two lines and are not averaged together. Each line carries the summed TrayCount and the guids of its trays. The new TrayPricingVM needs those guids to publish a SaleTraysPricedEvent for exactly those trays.

Sale stores only ids, so the caller passes in punnet types and cultivars to supply descriptions. A missing lookup falls back to an empty string rather than throwing. Null inner count or null price group together as their own key value. A test should check that alike trays on two pallets merge with summed counts and both guids, that a different price splits the line, and that unknown ids give empty descriptions.